The task manager has two problems. When a task's file name, status, chunk count or last finished chunk index is updated, only the matching stored content item changes, and the entity object the caller passed in keeps the old value. Callers reading that entity afterwards see stale data. Separately, splitting a result into sub-documents fails with a divide-by-zero when the result element has no child elements. Both the stored item and the caller's entity should carry the new values, and childless results should split without error.

Each of the four update methods walks the stored collection looking for content whose ID matches entity.ID. On a match it assigns the new value to content only and breaks. The caller's entity object is a separate instance that is never touched. So anyone who updates the status and then goes on using the same entity sees the old status, chunk count or index. My fix is to assign to both inside the match branch with a chained assignment. That keeps the write tied to a successful ID lookup and does not change how the loop exits. I considered setting entity before the loop, but then entity would change even when no stored item matches. That changes behaviour in a way I don't want here.

In the splitting code, subElementLength is computed as resultElement.GetLength() divided by resultElement.Elements().Count(). The existing comment already admits this divides by zero when there are no children. Clamping the divisor with Math.Max(1, ...) treats a childless result as having one child, so the average becomes the whole element length. That seems like a sensible estimate for the bulk-count logic that follows, though I still need to check that the later code behaves reasonably with that value. I will update the comment to match.

Tests should check that the passed entity reflects each of the four updates after the call. They should also check that a result element with no children splits without throwing.